The object tree in the program's dockable panel does not act on the drawing. Picking an object in the tree does not select it in the view. Pressing Delete does not take it out of the document. Ticking its check box does not hide it, and editing its name does not rename it. The tree and the document therefore drift apart. The tree's select, delete, check and rename events should each reach the active document and its view. An index with no matching item should be rejected rather than acted on blindly.

This native-side helper file holds only two things today. One is the positioning-table helper that sets an item's position. The other is GetString, which hands the managed code the characters of an ATL string. Nothing handles the events the managed tree raises through its ObjectSelectionEventArg, which carries a selectionIndex. Nothing maps an item of the active document to its managed SWPro.MarkingObject either. The tree's events need native handlers, taking the CDockableDlg, the sender and the EventArgs, that work on MainFrame.ActiveView and its _pDocument.

I'm adding a lookup that indexes the document's managed object collection (cvw over cvu of the document) by position. This relies on the marking objects being kept in the same order as the document's item list, Unknown_0x54. The lookup takes a sheet index but only uses the active document's collection. I'll make sure the caller passes _activeSheetIndex so any later use of it has the right value. Select is a single call into the view with the index. Rename builds a native ATL string from the TreeNode's Text, passes it with the index to the view, and releases the string afterwards. I still need to confirm that zeroing the string's first word is the right empty initialisation before SetNativeString.

Delete is where order matters. I look up the list position with euy first and throw through AfxThrowInvalidArgException if it is null, so an out-of-range index never reaches RemoveAt. I fetch the MarkingObject before taking it out of the managed collection, because afterwards the index no longer lines up with the managed collection. Then I take the object out of the document's managed collection, remove the tree entry by the marking object's Name, and let the view refresh. Rather than going through the view for hiding, the check box handler works directly on the list node: it applies TreeNode.Checked to the node's data and then updates that object. It uses the same null check on the node.

Tests should pin down four things. Deleting one object leaves the document list, the marking collection and the tree one shorter, and the right name is gone. An index past the end raises instead of removing anything. Toggling the check box changes the object's visibility state. A rename in the tree shows up on the object. Other files probably also need the managed tree to wire these handlers up; that still needs a look.